Folder rules in accept.sav (source folder|sender|target folder|) do not work when the program runs on a system whose directory separator is not a backslash. Incoming files that should be placed automatically under the rule's target folder are not placed there. Rule matching and target path building should follow the host's separator, so rules behave the same on every platform.

Right now the loop over forras(asi) peels the source path one folder at a time. It looks for a literal "\" with InStr, appends each folder prefix to emp_inter, and checks "|" & asd for a field that starts with emp_inter followed by the sender. On a match it builds cel as celmappa + "\" + the rest of the source below the prefix. Where paths use a different separator, InStr(emp, "\") is zero from the start. No prefix is ever formed and no rule matches. Even if one did match, the hard-coded "\" would join the target wrongly. I will use IO.Path.DirectorySeparatorChar in all three places in the loop and in the join of cel. I am not writing a custom splitter, and I am not rewriting this with Path.Combine, because that would change how the existing prefix-and-substring arithmetic lines up.

The other places that scan paths also need the same treatment: the similar loop with mappanbelul, dir_, and the mirror-path check. IsInsideFolder probably needs a look as well, for any literal backslash it uses. One edge case: a rule whose source folder is written without a trailing separator never matches, because emp_inter always ends in one. A test should write an accept.sav rule using the host separator. It should then check that the file arrives under the rule's target folder with no accept dialog shown.